Several bookkeeping paths in the Android SDK wrapper give wrong results. Play time and the rate-prompt delay use only the minutes part of a time span, so an hour or more away from the app counts as almost nothing. Remote-config decimals and the stored first-start time follow the device locale, so comma-decimal locales misread or fail. A rating that arrives with no callback waiting is forgotten. A blocked interstitial request never answers its caller. One config key is checked under the wrong name. Rate errors vanish silently. These values should be correct on every device.

Both OnApplicationPause and OnApplicationQuit add `(DateTime.Now - start).Minutes` to RunTime. That is the TimeSpan minutes component, 0 to 59, not the total. A session of one hour and five minutes adds 5. TDOA has the same flaw: its switch returns Days, Hours, Minutes or Seconds, so CommentWhether compares TIME_INTERVAL against a value that wraps every hour. I will switch each of these to the matching Total property, cast to int. The truncation gives whole units, which is what the comments and the comparisons expect. TDOA still calls Duration(), so the order of its arguments stays irrelevant.

The culture problems are all in one family. FirstStartTime is written with `DateTime.Now.ToString()` and read back with `Convert.ToDateTime`, both in the current culture. If the device locale changes between runs, the parse throws. Rate's catch block is empty, so the exception is swallowed and no prompt ever appears. The remote parameters use `float.Parse` with no culture. A value like "1.5" coming from the server is read against the device's decimal separator, so on comma locales it is misread or throws. I will pass CultureInfo.InvariantCulture at both ends of the date round trip and to every float.Parse in the parameter block. The int.Parse calls are left alone because they have no decimal separator to get wrong. The iOS wrapper reads the same parameters and needs the same treatment there, so both platforms parse the server values identically.

The rating flow has an ordering bug. Rate stores onRateSuccess only after it opens the prompt. RateSuccess sets IsRated only inside the null check. So if the result arrives with no callback stored, the rating is lost and the prompt keeps coming back. IsRated should be set unconditionally, with the callback still invoked and cleared when present. I will also make the catch in Rate log the exception instead of dropping it. That matters more now, because a bad FirstStartTime string surfaces there.

In CAll_ShowInterstitialAd, when Interstitial_succ is already true, the method returns without storing or invoking the callback. A caller waiting on it, for example to resume the game, hangs. I will invoke it with false, guarded for null, before returning. Callers should then treat false as "not shown this time", which probably matches what they already do on failure, but the call sites need a look.

Two smaller fixes belong here too. The CrystalOutputCountAdd assignment is guarded by a check on "CrystalOutputCountRate", a different key, so it fires or is skipped for the wrong reason. The guard should test the key it actually reads. In the version comparison, the branch taken when v2.Length != 2 loops over v1.Length and indexes v2[i]. A shorter v2 throws IndexOutOfRange, so the loop must also stop at v2.Length. One open question: a FirstStartTime already persisted in a local format may fail the invariant parse. It will now be logged, but how the property setter handles an existing value needs checking.

Tests should pin down several cases. TDOA over 1 day 2 h 5 min should give 1 day, 26 hours and 1565 minutes, and swapping the arguments should give the same values. RunTime accounting should add 65 for a 65-minute session. The date round trip should work under a comma-decimal culture like de-DE, and float.Parse of "1.5" under that culture should give 1.5. RateSuccess with no callback should leave IsRated true. A blocked interstitial should invoke its callback once with false. A version string with fewer parts should compare without throwing.